The UI block tests are heavier than they need to be, and one of them cannot fail for the reason it exists. Whether a button that builds a message box fills in its title is only checked through a long list-unit test that also drives long presses and frame waits. A separate test covers held panel buttons, which overlaps with the plain long-press test. Meanwhile, the long-press test sends its setup messages in a way that hides a missing receiver. I want the same behaviour covered in less code, with every setup message required to reach a handler.

The message-box test sets the language to LANG_JP, builds a canvas with the message box parts, and attaches MsgBoxCtrlMono to an info button. It then checks the logged warnings about null create_unit_obj and onBtn_script, clicks OK once, and asserts that OkMsgScript.runs is 1. Separately, CreateListMsgBoxUnitsBuildTheBoxWhenClicked builds a whole RowList with a unit prefab, a content area and a Row. It points on_btn_script at BtnMsgCreateMsgCtrl, switches the language to LANG_TW, and runs a long press of 70 frames followed by a short press. The only thing it adds beyond the long-press test is the check that BtnMsgCreateMsgCtrl writes the localized "message" title into the box.

That title check does not need a list at all. The message-box test already has the frame, title, icon and OK parts and a msg_values built from them. So I will add a second button, BtnAsk, with BtnMsgCreateMsgCtrl on it in the same Build call. After the OK assertion, I clear the title text and send it "addListener" with a UnityScript Array of three zeros followed by the info button's msg_values. The three zeros mirror the argument positions that the list probably fills before the message values, and I reuse msg_values from the MsgBoxCtrlMono so both buttons target the same box. Clicking BtnAsk should then set the title to "メッセージ". Clearing the text first matters: without it, a title left over from the info path could satisfy the assertion without BtnAsk doing anything.

With that in place, the list test can go. The long-press behaviour it also touched is covered by LongPressFiresItsFunctionAndSwallowsTheClickWhileAShortPressClicks. HeldPanelButtonDoesNotSwitchOnReleaseButATapDoes repeats that swallow-on-hold logic through ChangePanelMonoCtrl, so I will drop it too. The pattern is the same long press past 60 frames, release, click, then a tap. The panel-switch side of ChangePanelMonoCtrl probably has coverage in other panel tests, but I should confirm that before deleting, so a tap-switches-panel case is not lost.

In the long-press test, the three SendMessage calls pass SendMessageOptions.DontRequireReceiver. If HoldBtn or the base it inherits stopped handling setAddLongPressFunc, sendSetLongPress or addListener, those calls would silently do nothing. The test might then fail later for a confusing reason, or in a worse case still pass. Using the default option makes a missing receiver fail at the call itself. The new addListener call on BtnAsk likewise uses the default option, for the same reason.

A few edge cases need care. The language must stay JP for the new assertion. Because the list test that used TW goes away, no other test in this class still relies on the TW string. The Array must be built with msg_values as its fourth element so the creator reads the box parts from the index it expects. I should check that BtnMsgCreateMsgCtrl indexes its arguments this way rather than trusting the old list path's layout. The UnitPrefab, Row and RowList helpers may still be used by other list tests, so I will leave them.

The one-line summaries above DataPanel, RowList and OkMsgScript add little next to the class names, so I will remove them along with the rest of the cleanup. What the tests must pin down afterwards is this. A message-box-creating button fills in the localized title on click. A long press fires its function once and swallows the following click, while a short press clicks. Each setup message must reach a real receiver.